Closing a fiscal year should open a new financial book that carries on where the old one ended. Today the new book starts with an empty product list, so every item has to be keyed in again by hand, and mistakes creep in. The year-end step should copy the existing products, with their codes, into the next year's book.

The test suite already creates a connected book with NewConnectedBook and can build new books through clsFinancialBook.NewBookInfo. What is missing is a year-end operation that starts from the current book and produces the next one with the product catalogue in place. I plan a static CreateNextBook on a new Classes.clsYearEnd. It takes the NewBookInfo, a closing date, a boolean and a nullable argument, and it returns something that exposes DatabaseName. I am not bolting the copy onto book creation itself, because creating a plain new book should still give an empty database. Copying belongs only to the year-end path.

The copy has to keep ProductCod exactly as it was. Other tables probably refer to it, and users look items up by that code. It also has to carry unit IDs, type IDs and flags such as Recycle and showInList without breaking foreign keys in the new database. The helper tables those keys point to probably need copying too, and that still needs a look. The test inserts a product with code 1001 into the old book, runs CreateNextBook, then opens the new database through clsNetworkDb.BuildConnectionString. It should assert that the product with that name exists there and still has code 1001.